EggController exposes the egg's sideways speed as a property called viticalSpeed, even though it reads and writes xSpeed, the horizontal component. The name says the opposite of what the value is. Tests, buffs such as SpringShoesBuff, and captures such as MonsterCpture all read it as "horizontal", so every use site misleads the reader. Several locals inside EggController have meaningless names as well. The controller's public surface and internals should use clear names so that movement code and tests can be read without guessing. Behaviour must not change.

In EggController, viticalSpeed is a plain getter and setter over xSpeed, and upSpeed covers ySpeed. The controller itself assigns to viticalSpeed when it bounces off walls, in checkWin, and on the random relaunch from the bottom using bottomXSpeedNum. Outside the controller, SpringShoesBuff writes the tilt speed into it and MonsterCpture clamps it against capture edges. The comments already call it horizontal speed, so only the identifier is wrong. I'm renaming the property to horizontalSpeed and keeping it as a thin wrapper over xSpeed. The other choice is to have callers touch xSpeed directly, but that field is internal state, and the property is the accessor the rest of the code already depends on. Since this is a public member, every reference has to move together: the buff, the capture, and the test files.

While I'm in this area I'm also renaming the throwaway locals. diddd becomes windLimit, ppown becomes floorY, tckss becomes topY, and vvvvv becomes worldPoint. I'm folding the one-use diss temporary in the air-speed step into a single addition. In BackImg, rrr becomes sr. None of this changes any arithmetic. checkWin still compares against ten frames of wind and leaves a speed of exactly zero untouched. The wind is still added only while |xSpeed| is below 600.

In the level tests, every viticalSpeed reference becomes horizontalSpeed with the same bounds. That covers the straight-up launch near zero, the capture strike pushing out at 800 to 900, and the sign checks after tapping or being hit by an arrow. Because the tests are unchanged apart from the name, they show that the rename keeps behaviour identical. A successful compile confirms that no stale reference is left anywhere in the project.